The CTI server device class no longer lines up with the rest of the server. The message-waiting check in deviceStateChange, the TSP reply callbacks, the call-info and call-state hooks in QueueEvent and the voicemail-count check all point at member names the device does not use, and several event kinds that QueueEvent tests have no listener storage. The class should build again and behave as documented: message-waiting toggles the lamp, every reply reaches the TSP reply listener once, and event kinds nobody subscribes to are simply not delivered.

Today deviceStateChange compares the incoming state against IPhone.MESSAGE_WAITING_OFF and IPhone.MESSAGE_WAITING_ON. The summary above the method says the value is cast to LineStates, so the comparison should use LineStates.MsgWaitOff and LineStates.MsgWaitOn, still cast to int. The branches stay as they are: log, set m_msgWait, and refresh BIG_LED through the CPhone only when CtiManager.monitorPhones is set.

The reply paths are the second problem. The line reply handler, reply(ICall, int) and SendTspReply all invoke onCallReply. The listener this device actually keeps is m_tspReply, which is probably what the TSP side registers. Each of the three call sites must be switched. In the two handler paths the CallReplyArgs still carries replyPending before it is reset, so the listener can match the reply to its request. SendTspReply passes reqId and result straight through, inside its existing try. The companion device class in the other file makes the same kind of switch to OnTspReply, so the pattern is consistent.

In QueueEvent the CallInfo case calls onCallInfoChange, and the CallState case calls onCallChange with the CallDescriptor. I am pointing both at m_tspCallInfo and m_tspCallState. Their timing stays the same: they run synchronously, whether or not the queued event has subscribers, and delivered is still decided separately.

Several cases in QueueEvent test handler fields that this class never declares. These are switch state, next call, next number, voicemail box index and voicemail box name. No client interface of this device subscribes to those kinds. I could delete the cases, but that would change the dispatch table and the comment about which types reach UDP monitors. Declaring private DevEventHandler fields that are never assigned keeps the cases intact. Each field stays null, so delivered becomes false for those kinds, which is the behaviour I want. The other device class takes the same approach with its own set of fields.

The VmBoxCount case checked _VmLimitHandler. I am changing that check to w, the member that holds the voicemail-count listener here. The name is unclear and worth a comment or a look at where it is assigned. Before relying on it, I still need to confirm that w is really the listener for that kind and not something unrelated.

Tests should cover the following:
- Message waiting on and off flip m_msgWait.
- A reply through each of the three paths raises exactly one CallReplyArgs, with the expected request id and status.
- QueueEvent calls the call-info and call-state hooks even when no one is subscribed to the queued event.
- QueueEvent does not deliver the event kinds that have no subscriber.

The other changed files, including the TSP bridge tests, should also be run to make sure reply events still arrive.